Two local variables in the business cashier view have names that say nothing about what they hold. `selecIndex` holds the row index saved before the grid is rebound, and `iSetValue` holds the configured upper bound on print times. The names make the row reselection and print-enable logic harder to read and review. They should be renamed to describe their purpose. Behaviour must stay exactly the same.

In the grid refresh path, the code copies `_selectedRowIndex` into a local called `selecIndex` and then rebinds `dgvInitial` to the first table of `DataSource`. If the grid still has more rows than that index, it restores `_selectedRowIndex`, selects the row and sets `CurrentCell` to its "AccountNo" cell. Otherwise it falls back to the else branch, which the comment says selects the last row. Separately, the print check reads the SETTING_OTHER_6 system setting into `iSetValue` and enables `tsbtnPrint` only when that value exceeds the row's PrintTimes. Neither name tells a reader what the value is. The nearby comments have to do that job instead.

I'll rename them to `savedRowIndex` and `printTimesLimit`, which match the wording the comments already use: a "saved index" and a "limit". I considered leaving `iSetValue` alone so it matches the `iPrintTimes` prefix style nearby. A prefix describing the type adds nothing, though, and "limit" is the word that makes the `>` comparison read correctly. I'm leaving `iPrintTimes` as it is to keep this change narrow.

This is a purely local rename. Each variable is declared and used within a single block, so nothing outside those blocks needs to change. The `Rows.Count > savedRowIndex` bound and the strict `printTimesLimit > iPrintTimes` comparison stay as they are. A test or manual check should confirm both behaviours still hold. Reloading with an index inside range should reselect that row, and an index out of range should take the else branch. With a limit of 2, PrintTimes 1 should enable printing and PrintTimes 2 should disable it.